The mission generation code in MissionManager, along with a few other spots in the project, has misspelled identifiers. The local variable that holds a new mission's target value is spelled "theshold". Elsewhere there is a "langugage" parameter, a "SheduleNotification" method, an "_ugradePricePowerUpsMultiplier" constructor parameter, and an unclear "multjToString" local. These typos make the code harder to read and search, and they invite copy-paste mistakes. I want them corrected to proper English spellings, with mission generation, language switching, notifications and upgrade pricing all behaving exactly as before.

AssignNewMissionDynamically picks a mission type through GetNextMissionType and then computes a target value in a switch. That value lives in a local declared as "theshold" and initialised to 0. Every case assigns it and passes it as the second argument to the Mission constructor. Some cases derive it from StatsManager figures, for example MakeGold, SpendGold, ReachGPS and ReachNetWorth. Others use Ceiling over completedMissionsCounters and Random.Range, and PlayFor uses a plain random float. The misspelling has no functional effect, but it repeats in thirty places and anyone searching for "threshold" misses them all.

The fix is a rename, and it has to be done consistently. Every assignment and every constructor argument in every case must use the new name. A missed spot would not quietly reuse a stale value, because the old name would no longer exist and the compiler would reject it. So the compiler is a good safety net here. The arithmetic, the Random.Range bounds, the Math.Ceiling calls and the other constructor arguments must stay exactly as they are. I am deliberately not touching the formulas, even where they look arbitrary. A more ambitious option would be to pull the repeated `new Mission(type, threshold, GetNextStringNameIndex((int)type), 0, -1)` calls out of the cases. I am keeping this a pure spelling fix so it is trivially reviewable. ReachGPS and ReachNetWorth pass a different initial progress value, so such a refactor would need care anyway.

The same cleanup covers sibling typos. In LocalizationText.SetLanguage the parameter "langugage" becomes "language". It is a parameter name only, so callers are unaffected, unless something passes it by name, which is probably not the case but is worth a search. In the Assistant constructor, "_ugradePricePowerUpsMultiplier" becomes "_upgradePricePowerUpsMultiplier". That matches the property it feeds, UpgradePricePowerUpsMultiplier, and again only named-argument callers would notice. In GameManager, the local "multjToString" becomes "multiplierName" in each method where it appears. It holds currentUpgradeMultiplier.ToString(), and the code strips the first character with Substring(1) to parse a repetition count. The new name says what the string is, and the Substring logic stays identical.

The one rename that reaches beyond a single scope is the public static SheduleNotification in the notifications class, which becomes ScheduleNotification. Every call site across the project has to be updated, or the build breaks. I need to check GameManager's notification helpers, such as the TMP_ScheduleNotification region, and any other scripts that schedule notifications. I also need to consider whether anything invokes it by name through reflection or a UnityEvent serialized in a scene or prefab, since the compiler would not catch that. It is static and takes strings and an int, so it is unlikely to be wired from the inspector. Still, a text search over assets is cheap.

The edge cases are about scope rather than logic. I need to make sure no other local or field in these methods is already named "threshold" or "multiplierName", because a clash would shadow it or cause a compile error. The GameManager locals are declared inside separate blocks, so reusing one new name in several methods is fine.

For verification, the key point is that behavior does not change. A test would seed Random, generate a mission of each type, and check that the threshold and initial progress match what the formulas give. It would also check that upgrade-price calculations for each multiplier produce the same reps and price, and that scheduling a notification still reaches Schedule with the same title, message and seconds.